The item tips panel can throw a null reference exception when its select-count controls are checked while no bag item is set. Both count checks should simply report that no increase is allowed in that case, so the panel stays usable instead of erroring.

CheckAddSelectCount and CheckMaxAddSeleceCount both start by reading bagItemInfo.tbl_item and testing it against null, then branch on tbl_item.Id, including a special case for 6250002 (the special stamina potion). Only tbl_item is guarded. If bagItemInfo itself is null, for example when the panel is opened or refreshed for something other than a bag item, or before the item is assigned, the first dereference throws. The fix is to test bagItemInfo for null before touching tbl_item in both methods. When either is null, the methods fall through to whatever the non-item path already returns, which I expect to be false.

I'm keeping the guard local to these two methods rather than adding an early return in the callers. That keeps the behaviour identical whenever an item is present. Other uses of bagItemInfo in the class probably need the same check and still need a look. A test should call both methods with a null bagItemInfo and expect no exception and no increase. It should also confirm that the 6250002 path and ordinary items behave as before.